When the crystal target is reached and the level ends, gameplay still counts as active and the player is not marked as arrived. Characters such as guards may keep acting on the player during the end sequence. The level's end should fully stop play and mark the player as finished.

Both places in xmCurrentChallange that detect xmGameData.challangeNum reaching CritterEscape.challangeData.number do the same two things. They set CritterEscape.GameplayEnded and start xmGameUI's ShowEnd2 coroutine. The earlier check runs unguarded, per its comment relying on GameplayEnded to stop the ticks. The later check tests !GameplayEnded itself. Neither clears CritterEscape.GameplayActive or sets Player.AtDestination. Code that gates on those flags, probably AI ticks like the guard's chase and catch, keeps treating the player as live while the end screen plays. Once the alarm-on guard sight goes to unlimited distance in NPC_WelkGuard, that gap gets worse.

I'll set both flags at each of the two end sites, next to GameplayEnded, so the two paths stay identical. The alternative is a shared end-level helper. That's tidier, but the smallest fix keeps the behaviour visible where it happens. CritterEscape.Player is dereferenced, and it could probably be null here, which still needs a look. A test should reach the target count and assert that GameplayActive is false, AtDestination is true, and no guard catch fires afterward.